The player's spell list field is named with a hard-to-read abbreviation, `spllsList`, unlike its neighbours `unitsList` and `bonusList`. It should be spelled out fully and consistently everywhere it is used, game code and tests alike, so the code reads clearly and is easier to search.

The player class holds `unitsList`, `spllsList` and `bonusList` side by side. The dropped letters make the spell list the odd one out. They also make it easy to mistype or miss when grepping for "spells", which matters more because `spellsRchrg` sits right next to it and is indexed in parallel. I'm renaming the field to `spellsList`. It is a public field, so every reference has to move at the same time or the build breaks. That covers the pre-game setup that clears and fills it, `SetSpells`, the spell button click and focus handlers, the per-frame recharge loop, the button-enabling loop, the Jackpot reroll, the recharge slot lookup in `DoGlobalSpells`, the comments that name it, and the test helpers and tests.

This Jackpot test is one of those. It finds the Jackpot button by the spell's index in the list and checks that the list still holds 3 entries. Only the identifier changes. The assertions on recharge count, button count and money stay as they are, so these tests should pass unchanged as evidence that behaviour is untouched.